The resource updater has several rough edges. If the initial server data request fails, the update screen sits there with no message and no way to retry or quit. When the local version is replaced by the one shipped in the package, the wrong version type seems to be remembered. Files packed inside merge files can only be loaded as bundles, not written out to disk without loading. Texture and DLL downloads keep their `WWW` objects alive. Players should get a clear retry-or-quit prompt, and the updater should record the correct state and free what it loads.

Today, the branch that handles the initial JSON response only acts when there is data: it passes the data to `UpdateProcessView._instance.GotInitJsonData`. On failure it does nothing, so the flow silently stalls. I want to reuse the existing `NetErrorView.Instance.ShowNetErrorView` dialog with `this.OnNetSelect` as the handler. That gives "다시 연결" and "게임 종료" choices under the message "서버 데이터 요청 실패", which matches how other network failures are probably surfaced. Because a retry can fail again, the dialog must work after a prior `Destroy`. That is what the view test should pin down: after destroying, showing a new message makes that dialog active again.

In the version comparison branch, `localVersionInfo.apkVersion` is overwritten with `streamingVersionInfo.apkVersion`, but `PlayerPrefs` still stores `type`. That is probably the local type rather than the streaming one. I think it should be `streamtype`, so the saved type stays consistent with the version just adopted.

`LoadFromMergeFile` currently reads the slice into `downBytes` and always calls `AssetBundle.CreateFromMemory`. I'll add two optional flags with defaults that keep current behaviour. One writes the bytes to `ResourcePath.GetDecompressPath(fileInfo.path)` via `CreateFile`. The other can skip bundle creation. I prefer this to a separate extraction routine because the file path lookup and the seek/read logic already live here. When bundle creation is skipped, `fileInfo.bundle` and `fileInfo.obj` stay null, yet the callback still fires. So callers using that mode must not touch them, and I need to check that the later `isUnloadBundle` handling tolerates a null bundle. The path that resolves a merge entry and forwards to `LoadFromMergeFile` must pass both flags through, or they would be silently dropped.

For resource hygiene, the texture loader should dispose its `WWW` after invoking the callback. In `ApplicationStart`, the DLL asset bundle should be unloaded and its `WWW` disposed once `Assembly.Load` has the bytes. The state set after adding the main script repeats `LoadDll3` and should become `MainCSAwake`, so progress reporting advances.